In the AdjacentMatchTest graph, the HasBeenCategoryMatched condition node at index 43 has its categoryMatched input left at the default of false. The test should check whether the objects have been matched, so this input needs to default to true. Otherwise the node checks the wrong condition and the adjacent-match test gives misleading results.

The AdjacentMatchTest logic class declares a field for each input of the uScriptCon_HasBeenCategoryMatched node numbered 43. These are the objects array, the currentFrame flag and the categoryMatched flag. The categoryMatched field has no initializer, so it starts out false. As far as I can tell, that value is what gets passed into the node when it is evaluated. That means the condition asks the opposite of what the test scenario needs. It should ask whether the objects have been category-matched. The True and False output flags next to it already start at true, and I'm leaving them as they are.

The simplest fix is to give the field the initializer true, in the same explicit (bool) cast style the class uses elsewhere. I'm not touching the node itself. The default belongs to this graph's configuration of the node, not to the node's general behavior, and other graphs probably rely on how the node works now. I should still check whether anything reassigns categoryMatched_43 before the node runs, because that would override the default. A test should confirm that with matched objects, the True branch fires.